The battle tests still fake the animator. They call EnableAttackColliderObject on the hero or an ally by hand instead of letting attacks come from real play. Now that the hero's and bosses' animators play the program's own controllers, this shortcut hides whether the real hitbox and projectile events land at all.

The tests should drive fights the way play does. The hero presses its attack key, the allies hurt the boss through their own attacks, and the effects checks are not disturbed by the boss's own moves. The tests should also be able to end a fight in a victory without scripting every blow.

Today the ally check in BattleTests moves the paladin two units beside the boss, steps one frame and calls EnableAttackColliderObject(0). It runs 0.1 seconds and expects the boss's health to drop. The effects test does the same for the hero's swing before looking for the hit sparks. Both checks bypass the animator. They were written when there were no controller assets, so the test had to play the animation event itself. Now the animators play real controllers, the way HeroTests and BossDriver are being reworked, so the hand calls are out of place and prove less than they seem to.

For the allies, the real source of damage is their controllers' hitbox and projectile events. I can't place an ally and predict exactly when it swings, so I capture the boss's health and wait with RunUntil until it falls, allowing up to 15 seconds. That keeps the earlier movement check and the Assert.Empty(Engine.Errors) at the end. For the hero's swing, I press J and run 0.2 seconds instead of 0.1, which probably gives the clip time to reach its hitbox event. The sparks lookup stays the same.

The risk with a live boss is that it moves and attacks while the effects test checks the camera, the shadow and the decals. It could also knock the hero around or drift off the positions the test sets. I'll set boss.isOnHold = true around those sections and clear it only where a hit is wanted: the camera shake and damage-number check, and the hero's swing. One option would be to disable the boss component and its Animator, as HeroTests' new Fight helper does. But here the boss has to take hits and spawn effects, so isOnHold fits better. It keeps the boss alive but idle between the hits.

Tests that need a finished battle also need a quick way to win. I'll add a static Win to BattleSetup. It sets Boss.currentPhase to 0 and calls DealDamage with the ceiling of currentHealth, so the blow goes through the same path a hit takes and the boss dies into a victory. Forcing the phase to 0 is meant to make this the last phase's blow, but I still need to check how currentPhase is counted and what DealDamage's extra arguments (1, false, false) mean. I also need to confirm that a boss on hold or mid-phase-change doesn't refuse the damage.

The tests should pin down several things. An ally really hurts the boss within the time limit with no engine errors. A J press alone makes sparks where the swing lands. The camera zoom, shadow and decal checks pass while the boss is held. The bounds to watch are the 15-second limit for the allies, which may need tuning if allies take long to engage, and the 0.2-second window for the hero's swing.